The formatter library's shared static helper class is still called Util. It holds the library's common helpers: dates read from attribute values, path, HTML, CSV and regular-expression text, number-to-string formatting, empty-string checks and error message text. The name is too generic. It says nothing about the class and is easy to confuse with other utility types. I want the class to have its agreed, more specific name. Every caller across the formatters, the tokenizer and the spreadsheet JSON writer must move to it. Behaviour, output text and error messages must stay exactly as they are now.

The helper class is declared as `internal static partial class Util`. Its summary describes it as the formatter library's helpers. Nearly everything in the formatter area calls into it. In the sheet writer I am working in, `Util.fP` turns the array position `N.u(k)` into the text inside the brackets passed to `PushSegment`. It also turns the entries of `branchCounts` into the index strings handed to `base.o.q`. `Util.fY` is probably an empty-or-null test. It decides whether `WriteEnd` pops a segment, whether `UpdateRowIndex(false)` runs, whether the indexed key is built when `EndsWithArray` is set, and whether a row is sent in `ArrayMode` 2 when `rowKeyPrefix` is set.

The need is only the name. The class is to take its agreed, more specific name, `ErrorContext`, with no change to what any member does. So the job is a rename of the type and all its uses. I keep the member names `fP`, `fY`, `an`, `ar`, `YD`, `fb` and `GetFunctionName` as they are. Their meaning is unclear from the names alone, but renaming them is a separate, larger job. Mixing it in would make this change hard to check.

There are cheaper options. A `using` alias in each file would hide the old name without removing it. A thin forwarding `Util` class kept next to the new one would let callers move slowly. Both leave two names for one thing, which is the confusion the rename is meant to end. The class is internal, so no outside code depends on the old name. A clean, complete rename is possible in one step, so I do it that way.

Because the class is `partial`, every partial declaration has to be renamed together. If one file keeps `partial class Util`, the build quietly ends up with two separate classes. Callers would then fail to resolve members that live in the other half. That means I have to search the whole project for the declaration, not just the call sites. The call sites include the date formatters (`Util.an`, `Util.fP`, `Util.ar`), the help strings built with `GetFunctionName(this)`, the IndexOf and occurrence-count formatters, and the tokenizer's constructor and `HasMoreInput`. Comments that name the class, such as the tokenizer note about passing the expression through `fb` and checking it with `fY`, should be updated too so they don't point at a type that no longer exists. The help text uses only the return value of `GetFunctionName`, so the rendered titles should not change. Any reflection or string lookups that might hold the literal type name still need a look.

In this writer the edge cases are all behavioural and must not move. An empty end token takes the non-pop path. Row ids refresh only when `V.K()` equals the row path length. In mode 2 a row is sent when the prefix is empty, or when `rowIdIndex >= 0` and the value at that column is non-empty. The id field falls back to `rowKeyPrefix + IdField` or `IdField` when `akn` has no mapping. Since only the qualifying type name changes, none of these conditions is touched.

For tests, the main check is that the project builds with no remaining reference to the old name. Past that, existing output should match exactly. The tests should pin down bracketed array segments, row index values from `branchCounts`, mode-2 row filtering on the id column, and the year, day-of-year, IndexOf and occurrence-count results. `ApiException` messages should keep carrying the same function names.